The residuals reported after fitting a similarity transformation between point sets seem wrong whenever the fitted scale differs from one. The per-point residuals and their summed squares should reflect the full fitted transformation, scale included, so users can judge fit quality correctly.

Right now the residual loop forms each point's error as dX plus the translation terms RInv[3,0], RInv[4,0], RInv[5,0], minus the matching target coordinate in pm. It then takes the 3D length as residuals[i] and adds its square to resid. The solution vector evidently also carries a scale term at RInv[6,0], but the loop never applies it. So the residuals describe a transform with unit scale, and any point far from the origin picks up an error roughly equal to its distance times the scale deviation. I'm probably right that dX already holds the rotated source coordinates, though that still needs a look.

The fix is to multiply each dX component by RInv[6,0] before adding the translation, which gives scale times rotated point plus translation, the usual form. I won't rebuild the transform from scratch here, because dX is already computed. A test should fit data with a known non-unit scale and no noise, and expect residuals near zero.